Report layouts live in the TReport table, and the report windows read them by file name (such as "WNChukuS.rdlc") in server mode. Today there is no way to see which layouts are stored, load a new or corrected .rdlc file into the database, or remove one. Admins need to manage these layouts from inside the program, without editing the database by hand.

The model class for TReport already has a read path that the report windows use to fetch a layout by name. Nothing lists the table, and nothing writes to it or deletes from it. The management form that lists stored reports and imports, exports and deletes them needs three more static calls. The first is a list of report names with the content length, ordered by name, so the grid shows what is stored without pulling whole layouts. The second is a save that overwrites a layout of the same name or adds it if none exists. The third deletes a layout by name. All three follow the existing try/catch-rethrow style and run parameterized queries through TDBManager.

For the save, I run the update first and insert only when it affects zero rows. I don't rely on a database-specific upsert, because I'm not sure what constraint TReport.ReportName carries. Re-importing a file with the same name should replace it, not duplicate it. The listing uses length(), and that probably needs checking against the database engine in use. Tests should confirm three things: importing the same name twice leaves one row holding the newer content, delete returns 1 for an existing name and 0 otherwise, and the list comes back sorted by ReportName.